The customer layout page never reports unsaved edits. Its IsModified stays false even after items are added, changed or removed, so saving and discarding ignore real changes. The page should report whether the layout's items changed since it was last loaded or saved.

Today the page base class keeps a private _isModified field. ResetModified clears it and IsModified returns it, but nothing in this class ever sets it to true. So, unless a subclass overrides the property, the page always reports an unmodified layout. The layout model already tracks edits itself: its item collections mark it modified when an item is set or removed. Keeping a second flag in the UI would have to be kept in step with every edit path. I would rather hand the page a reference to the layout and read the flag from it.

I'll add a protected ICustomerLayout field. IsModified becomes true only when that field is non-null and the layout reports a change. Pages without a layout report false. ResetModified stays as a no-op, because the layout clears its own flag on save. The customer layout page's constructor has to assign the field. A test should pin down that removing a header item flips layout.IsModified from false to true.